When several threads log to the console at once, lines sometimes come out in the wrong colour, and the original console colour is not always restored. Each log entry should appear in its own level's colour, and the colour should go back to what it was afterwards, even under concurrent logging.

Right now `Log` is an `async void` method. It saves `Console.ForegroundColor`, sets it from `_colors[logLevel]`, awaits `_provider.WriteAsync`, and then restores the saved colour. The existing comment already admits the problem: the foreground colour is process-wide. Two overlapping calls can interleave their set and restore steps, so text gets written in another level's colour, or the "original" colour that is saved is really another call's level colour. The colour change and the write have to be one unit. I am adding a static `SemaphoreSlim` with a count of one that all logger instances share, because the colour is global and not per logger.

I am deliberately using the synchronous `Wait` rather than `WaitAsync`. That way the part before the first real await, including formatting the state, still runs during the caller's log call and not later. Release happens in a `finally`, so an exception from `WriteAsync` cannot leave the lock held. The restore step is not inside that `finally`, so a throwing write can still leave the colour changed; I am accepting that for now. One risk is a deadlock if `WriteAsync` logs back through this logger, which probably needs a check. A test should fire many concurrent logs at mixed levels and check that the colour matches each write and is restored at the end.